If a password contains '&' or ',', login breaks. The query string sends it raw to the login server, so the server receives it cut off. The saved account record is comma-separated, so the next start reads it back wrong. Any password (and account or name) should reach the server whole and come back unchanged after a restart.

CSDataManager writes each account as one line. It uses string.Format with "{0},{1},{2},{3},{4}": Account, Password, Type, NetworkId, Name. On load it splits the line into array and assigns array[0], array[1], int.Parse(array[2]), an optional NetworkId at index 3, and Name at index 4. A comma inside any text field shifts every later field, so Type can fail to parse or be wrong. CSLoginHttps has the same problem: it builds the login URL with raw acc= and pwd= values, and an '&' ends the password early.

I'll percent-encode the text fields with Uri.EscapeDataString when saving and decode them with Uri.UnescapeDataString when loading. Encoding turns ',' and '&' into sequences that contain neither, so the split and the query stay intact. I could pick a different delimiter or write my own quoting instead, but any delimiter can also show up in a password, and the URL needs encoding anyway, so one scheme covers both places. Name can be null, so I pass Name ?? string.Empty to EscapeDataString, which rejects null. Type and NetworkId are integers and stay as they are. Records already saved with plain text still decode to themselves unless they contain '%' sequences, which is probably rare. The login URL also needs its acc and pwd values escaped. A test should log in with a password like "se&cret,08". It should check that the server stores exactly that string, and that a fresh CSDataManager returns that password and the same type.